The accessor on a vault mount that holds the user's password is called CryptorSetting, and the matching field in the program's startup options has the same name. The name says nothing about what it stores, so anyone reading the code where a vault is created or where a password is forgotten has to trace it to learn that it is the password. The accessor and the field should be named for what they hold.

Across the code, CryptoMount.CryptorSetting(value) stores the plain password and CryptorSetting() reads it back. The new-vault form calls it before WrapKey consumes it, and clears it with null when keepPassword is off so it is not written by SaveVolumes. The password forms, the forget-password menu, the legacy settings import and the tests use it the same way. The option field in Program also carries the name. Nothing is wrong with how it behaves; only the name misleads. A nearby comment even has to explain that WrapKey "reads it back through CryptorSetting()".

I am renaming the accessor to Password everywhere instead of adding a Password wrapper next to CryptorSetting, because two names for one value would keep the confusion. The rename has to cover every caller and the comments that mention the old name. Behaviour stays the same: null still clears the password in the new-vault flow, and string.Empty still clears it in forget-password. The existing tests should keep passing once they use the new name. They check that a kept password round-trips through VolumeRegistry.LoadVolumes and that a forgotten one loads as an empty string.